The file-dialog handlers that set ResultFile test the nullable ShowDialog result with a redundant two-part check, "GetValueOrDefault() and HasValue". It reads awkwardly and invites doubt about cancel and close handling. I want the confirmation check simplified and made consistent with the other dialog handlers, with no change in behaviour.

Both handlers call fileDialog.ShowDialog(), which returns a bool?. They then assign ResultFile from fileDialog.FileName only when isOk.GetValueOrDefault() && isOk.HasValue holds. GetValueOrDefault() already returns false for null, so the HasValue test adds nothing. The comment above the first check even says as much, which makes the code look confused. Comparing isOk == true means the same thing: true only for a confirmed dialog, and false for both false and null. Other dialog handlers are getting the same == true form, so this keeps them consistent. I could inline the ShowDialog call as some of those do, but keeping isOk is a smaller edit.

I'll shorten the comment so it just says that a null result is not true. Nothing else in the method changes. A test should check that ResultFile is set only on a true result and stays as it was on false or null. If there's no way to inject a stub dialog, this probably needs a manual check.